The country table in Norbeza.Database.Core misspells Togo's English name as "Tolo", while its native-name value is correctly "Togo". Anyone who looks up or lists the country by its English name either finds no match or sees a misspelled entry. The English key should read "Togo" so that lookups and displays work.

The dictionary pairs each English country name with its local name, and one entry uses "Tolo" as the English key while its value is "Togo". Every neighbouring pair holds real names, so this is a typo in the key rather than some deliberate alias. A lookup by "Togo" probably finds nothing today, and any list built from the keys probably shows "Tolo" in place of the real country.

The fix is to change that one key to "Togo". I will not add an extra alias entry, because "Tolo" is not a real name worth keeping, and a second key would only keep the error alive. Before making the change, I need to check that "Togo" does not already appear as a key elsewhere in the initializer, since a duplicate would throw at initialization. I also need to search the project for any use of "Tolo", such as stored data or tests, that might depend on the old spelling. A test should confirm that looking up "Togo" returns "Togo" and that "Tolo" is no longer a key.